In the upgrader form, the field that holds the path to the upgrade settings INI file is named `strName`. Next to `strNewXmlName` and `strOldXmlName`, that name doesn't say which file it points to. I want it renamed so its purpose is clear to whoever maintains this class. Behavior must not change.

The `Upgrader` class keeps three path fields built from `Application.StartupPath`. Two of them, `strNewXmlName` and `strOldXmlName`, say what they hold. The third, `strName`, points to `update\UpgradeSet.ini`, but its name only says "a name". The constructor passes it to `operateclass.ReadString` three times to read the "Server", "UserID" and "Pwd" keys of the "UpgradeSet" section. Renaming it to `strIniName` follows the pattern of the XML fields and makes those calls read clearly.

This is a pure rename of a private readonly field, so the compiler will catch any use I miss. I still need to check the rest of the class for other references to `strName`, for example in a settings save routine, and update them too. I considered a broader cleanup, such as turning these into constants or using `Path.Combine`, but that is outside what's wanted here. There's no behavior to test. The check is that the project builds and the constructor still reads the same three settings from the same INI path.